The supplier invoice line list decides whether to show the copied-to-cost status icon using a state check that no longer matches the line detail rule. Pre-cutoff invoices that are fully copied to costs should get the icon, exactly as on the detail screen.

The list binding adds the LeftAccessoryImage through SupplierInvoiceLineCopiedToJobStatusConverter only when the parent invoice was created after the 2021-03-07 18:30 UTC cutoff, or when its CopiedToCost equals Costed. The converter's own rule exempts older invoices only when they reached the success state, and that state is being renamed along with the rest of SupplierInvoiceCopiedToCostsState: SuccessfulBound becomes FullyCopied, NotBound becomes NotCopied, Processing becomes PartiallyCopied, and Error is dropped. The comment here requires the two rules to stay in step, so the check has to test the same success state the converter uses.

I could rewrite this condition in terms of the converter, but the cheapest fix that keeps the shared rule obvious is to compare against FullyCopied directly and leave the cutoff as it is. One thing still needs a look: the list uses a strict greater-than on CreatedOn while the converter uses a strict less-than, so an invoice created exactly at the cutoff is handled differently by each. Every other reference to the old state names, including the dropped Error case, needs updating too. A test should show that a pre-cutoff, fully copied invoice gets the icon and a pre-cutoff, partially copied one does not.